In PlatformerController's jump routine, the local holding the chosen jump effect prefab is called `gameObject`. That hides the inherited `gameObject` property and makes the code misleading to read and easy to break. Give the local a name that says what it holds. How jump effects are chosen and spawned should not change.

The jump method picks which effect prefab to spawn. When `jump.multipleJumpCount` is greater than 1 it uses `fxPowerJumpPrefab`, and otherwise it uses `fxJumpPrefab`, each only if set. If a prefab was chosen, it instantiates it at the transform position plus an offset that depends on whether `movement.speed` is at least 1, then plays the "jump" sound. The local holding the choice is named `gameObject`, the same name as the MonoBehaviour's own property. Inside this method any later use of `gameObject` would quietly mean the prefab, not the player object. That is a readability trap and a likely source of future bugs.

I'll rename the local to `fxPrefab` and keep every branch, null check, offset and call exactly as it is. A larger cleanup, such as pulling the selection into a helper, isn't needed to remove the shadowing. The name is used only within this method, so nothing else needs to change. Behaviour stays the same, so a check that the normal jump, the power jump and the no-prefab case still spawn the same effects (or none) is enough.